In PropertyComparer, the cached property descriptor collection is a field called `properties1`. The trailing "1" means nothing and makes the code harder to read. Give it a plain, descriptive name so the caching logic is easier to follow and maintain. Comparison behaviour must not change.

PropertyComparer<TEntity> keeps a PropertyDescriptorCollection in a private field named `properties1`. GetPropertyDescriptor fills it lazily from TypeDescriptor.GetProperties(typeof(TEntity)) the first time it is needed. It then walks the collection looking for a descriptor whose Name matches the key. The suffix "1" is unclear and suggests some other collection exists, but only one does. I'll rename the field to `properties` at its declaration, at the null check that guards the lazy fill, at the assignment, and in the foreach loop.

The field is private, so callers outside the class should not be affected. I still want to check the rest of the class for any other use of `properties1` before relying on the compiler to catch leftovers. Behaviour stays the same: the cache is still filled once and reused. Existing sorting tests should pass unchanged. A useful one sorts by a known property name and checks the result order.